Two things in the object model behave wrongly, and both need tests. First, a pick inside a block reference should return the inner figure under the cursor, its outermost insert, and a matrix that maps the figure's coordinates to world coordinates. Today the owner chain and the nesting levels are not reported correctly. Second, the document's named tables should be owned by the document, so that renaming an item such as a line type updates the table's name lookup and rejects a duplicate name. The table tests should also cover two defaults: multiline style elements use the ByLayer line type, and a cloned hatch pattern can be transformed for preview without changing the document's pattern.

Picking depends on the render's figure list. At the moment the entity collections and the layout's drawing loop call PushDrawFigureList before each top-level figure's Draw and PopDrawFigureList after it. Nothing pushes the figures an insert draws from its block, so the list only ever holds the outermost figure and a pick cannot descend into a block. I will move the push into vdFigureDraw, after the pen is pushed, and the pop into AfterDraw, before the pen is popped. Every figure, nested ones included, then enters the list while it draws, and the callers drop their own push and pop. Keeping the outer calls as well would push each top-level figure twice, so they have to go.

The pick code then builds its result with new Stack(mFigureStack.ToArray()). ToArray returns the items top first, and rebuilding a stack from that array probably reverses the order. With a single level the reversal was harmless. With real nesting it would swap the outermost and inner figures, so I will hand back mFigureStack itself. I still need to check that nothing later modifies that stack while the caller is reading it.

For the tables, the document already gives each collection its document, but it does not set the collection's owner. I will call InternalSetOwner(this) when the owner differs. A rename probably reaches the name lookup through the owner chain, and with the owner set it should reindex the item. The table tests should pin down that an added line type's Owner is doc.LineTypes. They should also check that after a rename FindName finds the new name and not the old one, and that renaming another item to a name already in use throws.

The other table tests cover behaviour I want kept. Every Standard multiline element, and any bare element added to a new style, should carry the ByLayer line type. A clone of a loaded pattern's PatternLines, transformed by a quarter turn and a scale of 2, should have its angle, origin, offset and dashes turned and scaled, while the document's pattern keeps its original values. The pick test should check that the outermost figure is the insert, that the inner line's end point maps through the block transform, and that the levels list holds the insert first and the line second.